On a client (non-master) in a multiplayer room, a worn disguise never loses battery, so clients can stay disguised indefinitely. A client's worn disguise should drain at the rate the master sets, so every player plays by the same rules. Charging on clients should stay off.

Right now the networking component's OnEvent callback drops ConfigEvent and handles only StateEvent. A client therefore never learns the master's drain rate. The existing test AClientNeitherDrainsNorCharges pins that behaviour: the worn battery stays at 100 after two seconds. The master already broadcasts its config periodically, so I don't need to invent a new message. I'll read ConfigEvent's int array, treat the first element as the drain rate in hundredths, and store it in a public MasterDrainPerSecond that starts at 0. That way a client that hasn't heard from the master yet keeps today's no-drain behaviour instead of guessing a local value. The local config would be the wrong source, because the master is the authority.

I'll guard against a null or empty payload. The drain code on the client side probably needs to read MasterDrainPerSecond, and I still need to check that. The test should send event 82 with 1000, run for two seconds, and expect the worn battery at about 80 (within one decimal place), the charging item unchanged at 50, and the player still disguised.